The story-mode save tests only cover a new game, loading Slot 1, and a Slot 2 save at step 21 that lands in the warehouse. Nothing checks that a save made later on resumes at its own step. A slot at step 22 should start the trap section for its path, and loading it should throw no exception. The warehouse check also waits a fixed, generous number of frames before it reads the log. That makes the test slow and fragile against timing. It should instead wait only until the expected log line appears, with a sensible upper bound.

Today the helper `Run` builds a `Play` on the data folder and calls `ToCards`. It then feeds the timed keys over a fixed number of frames and returns the log. The step-21 Slot 2 case asks for 700 frames so that the arrival cutscene and the "out of the car: the floor" line fit inside that fixed window. A frame count like that is a guess. If the cutscene runs a little longer the test fails, and in the usual case it wastes frames. For a new step-22 case I would have to guess a budget a second time.

I want `Run` to take an optional log line to wait for. After the keys have played, it keeps stepping the game in batches of 30 frames. It stops once the log contains that line, or after 60 batches, which is 1800 extra frames. When the argument is null it skips the loop, so the Slot 1 new-game and load cases behave exactly as before. They keep their 600 and 200 frame windows and pass null. I considered just raising the frame counts, but a bounded wait until a known line appears is both faster and more robust. Batching by 30 keeps the number of `Contains` checks small. The cap keeps a broken build from hanging the run. In that case the assertions fail with the log in hand.

With that in place the warehouse case can drop to 100 frames of keys, which covers the Return at frame 60. It then waits for "[SWING] warehouse · out of the car: the floor". The other assertions on that log still hold, because the cutscene line comes before the floor line. The check that Slot 2's save still holds step 21 is untouched.

For the new case I write a Slot 3 file at path 1, step 22, in the same JSON shape as Slot 2. Since Slot 2 was just played, the STORY list probably lights Slot 2 when it opens. That would make one DownArrow move the selection to Slot 3, so the key sequence matches the warehouse run. This depends on how the slot list chooses its lit row, which is worth confirming. The run waits for "[SWING] trap · begun". It asserts the fuller "[SWING] trap · begun (path 1)", which proves the path was read from the save. It also asserts that the log holds no "Exception", because starting a chapter mid-story is where missing setup would throw.

The test should pin down three things. A step-22 save starts the trap and not the warehouse or the opening. The trap gets the path from the save. The load runs cleanly. The existing `finally` cleanup presumably removes the data folder, so the extra slot file needs no separate teardown, but I should check that it does.